Tests cannot exercise code paths that pop up a modal message box. The box blocks the test run until someone clicks it, and the test has no way to check what the box said. Tests need to answer these boxes automatically with a chosen button and read back their texts.

TestHome is a test helper module that today only sets up shared state such as CensusSettings. When a test calls program code that shows a MessageBox, the call runs a modal loop and never returns without a user. I can't swap MessageBox for an injectable service without touching every call site. So I'll keep the program as it is and work from the test side. A WinForms Timer keeps firing inside the modal loop, so on each tick I can scan Application.OpenForms for the message box form. I record its text and set its DialogResult to the requested answer, and that closes it the way a button press would. The box's form type and text field are private, so I read them by reflection through MessageBoxForm and msgbox_text. Those names are probably tied to one MessageBox implementation and need checking against the runtime the tests use.

A few edge cases matter. The forms collection must be copied before I loop over it, because closing a box changes it. Only visible boxes get answered, so one that is still setting up isn't closed early. Several boxes in a row each get the same Answer. The timer is disposed even if Action throws. A test should show that a known prompt returns its text in the list and that the chosen DialogResult drives the program's branch.